The main scene only knows about the other players it is told about one by one, and player chat lines never reach the client. The main scene should show the server's other players, with the character each one shows, and a preview of the chat lines players send.

Protocol exposes one Callback<Message> event per server response, in alphabetical order, and the game systems subscribe to the ones they care about. There are no events for a chat line from another player or for the full list of main-scene players. Because of that, ChatMgr cannot queue preview lines and MainSceneMgr cannot fill its list from the server. I am adding OnResChatMessage and OnResMainScenePlayersMessage in their alphabetical slots so they match the existing style.

The managers subscribe in their constructors and unsubscribe in Destroy. Destroy checks that the UnityNetWork singleton is not null first. The dispatch code that maps ResChatMessage and ResMainScenePlayersMessage to these events still needs a look, and so does the registration of the new message types, since a missing mapping would fail silently. A test should check that each response raises exactly its own event. It should also check that MainSceneMgr skips any player with no characters.